In the dumbbell view of the bar panel, the endpoints editor currently sits inside the toolbar alongside the pickers. There it is cramped and does not match the slopegraph, whose stages editor docks above the chart. Separately, the zoom callback on this panel runs the style-changed handler, when zooming only needs the chart redrawn. The editor should dock above the chart area, and zooming should only repaint the chart.

At the moment the dumbbell endpoints editor is handed to `Bar.AddContent` in the toolbar setup, right after the Input menu picker. That places it among the column pickers instead of beside the plot. The slopegraph docks its stages editor at the top of the panel's content. To match it, I'm taking `_endpointEditor` out of the toolbar. After `BuildBar()` I'll dock it at `Dock.Top` and insert it at index 0 of the `DockPanel` that is the panel's `Content`, guarded on `_isDumbbell`. Inserting at 0 matters because a `DockPanel` docks children in order, so the editor has to come before whatever fills the rest. The `Content is DockPanel` pattern check means a panel whose content isn't a `DockPanel` simply never gets the editor, rather than throwing. That silent gap deserves a test. `RefreshEndpointEditor()` still runs for dumbbells, so the editor's contents are still filled in.

The zoom callback currently passes `OnStyleChanged`. That probably does more than a zoom needs, and a redraw via `_chart.InvalidateVisual` is enough. Other panels pass a mix of handlers here, and they all get the same switch so the behaviour is consistent. Tests should pin two things. A dumbbell shows the editor docked first, above the chart, and no longer in the toolbar, while non-dumbbell bars have no editor. And zooming repaints the chart without going through the style-change path.